When a project is given by name and that name is not found in Projects.sys, or the project's database cannot be reached, the tool shows a Windows message box and exits with code 0. The caller gets no response, and an unattended or remote run can hang on the dialog. These failures should come back to the caller as a normal error response, the way the numeric-project path already handles them. Also, the ANCM command should reject calls that are missing any of its six documented parameters.

In the string overload of the project-loading code, a null `projectFromSys` leads to `MessageBox.Show` followed by `Environment.Exit(0)`. The existing comment says this differs from the int overload and that no response is returned. The same pattern follows a failed `SqlHelper.VerifyDatabaseConnection` against `CONFIG.SystemConnectionString`. Exiting with 0 looks like success to whatever launched the process. A modal dialog in a satellite process that is probably run non-interactively is worse, because it blocks until someone clicks it.

The code already hints at the better pattern: the comment says the int overload behaves differently, which per the task gives the caller an error response. I'll throw a plain `Exception` with the same Spanish messages in both places and keep the message text unchanged so callers still see it. I'll replace the old comment with one saying the throw matches the int overload. I should confirm that an enclosing try/catch exists and turns the exception into that error response rather than letting it escape. The surrounding structure suggests it does, but I need to check before relying on it. After this, no `System.Windows.Forms` usage should remain in these paths.

Separately, the ANCM handler checks `ParameterList.Count < 4`, but its own error message lists six parameters, ending in [MantenerXML] and [Días]. With four or five arguments it probably fails later with an index error instead of the clear message. I'll raise the threshold to 6. Tests should cover an unknown project name, an unreachable database, and ANCM with five parameters, each returning a failure response with the expected message instead of ending the process.